The CRL extension code, and the related CMS revocation-values code, are full of redundant casts. Expressions such as `(byte[]) ((TElASN1SimpleTag) (x as TElASN1SimpleTag)).Content` and `((TElCustomExtension)(list[i] as TElCustomExtension))` cast values to the type they already have, or cast twice. This makes the parsing logic hard to read and review, especially the compound critical-flag check. I want these expressions reduced to their plain form. Behaviour, return values and null handling must stay exactly the same. The goal is readability, not a functional change.

The extension loader reads each extension sequence. It takes the OID from field 0, optionally reads a BOOLEAN critical flag from field 1 when the sequence has three fields, and passes the OCTET STRING at field j to AddExtension. Each access to a simple tag's content is wrapped twice. First there is an `as TElASN1SimpleTag` conversion, then an explicit cast to TElASN1SimpleTag, then, everywhere except the `Content[0]` access, a `(byte[])` cast on Content. The critical-flag line repeats this three times, which buries a simple condition: content is non-null, non-empty, and the first byte is nonzero. Similar noise sits around the CloneBuffer calls, the issuer alternative name OID assignment, and GetOther.

The cause is only that these casts are redundant. Content is already byte[]. After an `as` conversion the value already has the target type, so a second cast to the same type changes nothing. CloneBuffer is probably already declared to return byte[], and the OID constants are probably byte[] fields; I'll confirm both before dropping those casts. One option is to go further and hoist `C.GetField(1) as TElASN1SimpleTag` into a local variable. That would be tidier, but it reshapes the code, while this pass is meant to be purely mechanical. So I keep the expressions in place and just strip the casts.

On edge cases, nothing changes semantically. If a field is not a TElASN1SimpleTag, `as` yields null. Today the outer cast on a null reference also yields null, and the following `.Content` access throws NullReferenceException. It throws the same way after cleanup. The `&&` short-circuit order of the critical check is kept, so a null or empty Content still gives false. GetOther returns null for a non-matching element, just as before. The CloneBuffer results keep their defensive-copy role. In the CMS revocation-values class, GetObjectID, the cached FValue copy, SetOtherRevType/SetOtherRevValues, GetCRL and GetOCSPResponse get the same treatment, and probably other files with this pattern do too.

Since the build must succeed with no new warnings, the compiler is the main check. A round-trip test is still worth having. It should load a CRL extensions block that contains critical, non-critical and two-field extensions, and assert the OID bytes, the Critical flag (including a FALSE boolean and an empty boolean content) and the values. It should also check that GetOther returns the same objects as before.